Several places in the EatMe game scripts, including the medal effect spawning on the game-over screen, cast the result of `Instantiate` with `as GameObject`. The generic `Instantiate` already returns the prefab's type, so the cast is redundant and adds noise. I want these casts cleaned up across the project, with no change in behaviour.

In the game-over code, the gold, silver and bronze branches each create the effect only when the cached `GoldEffect`, `SilverEffect` or `BronzeEffect` is null. Each branch calls `Instantiate` on its prefab and casts the result with `as GameObject`. It then parents it to `UIParticalCamera`, sets the local position to (0, 0, 10) and caches the `MedalEffects` component. Because `Instantiate` is generic, passing a `GameObject` already yields a `GameObject`, so the cast does nothing. It also hides that the typed overload is in use.

I'll drop the cast and keep everything else the same, including the `Partical` assignment, the parenting and the positioning. This only holds if the prefab fields are typed `GameObject`. I should confirm that, because an `Object`-typed field would make the assignment fail to compile rather than silently change behaviour. The same pattern shows up elsewhere, for example `createElement` with the position and rotation overload, so I'll apply it consistently across the other scripts. There is no runtime logic to test. A successful compile, plus a quick check that the medals still appear, is enough.